The pattern for affirmative verb labels is empty, so any code that picks out the verbs of a text by label matches nothing. Verb-only morphology propagation therefore does nothing. It should cover the usual verb tag families, including verbs with a particle prefix.

Today `strVerbAffirm` is an empty string. The neighbouring patterns, `strVerbBe`, `strVerbHv` and `strVerbDo`, each hold a DoLike alternation of tag prefixes. An empty pattern probably matches no label at all. So the verb pass of the Adapt jobs (`OneMorphPropaVerb`) finds no verbs to give a lemma and tense. The test expects node 12 to get lemma "lufian" and node 4 tense "pa", so this matters.

I fill the pattern with the main verb families VB, VA, BE, BA, HV, HA, AX, MD, DO and DA. I also add the particle-prefixed forms RP+VB, RP+VA, RP+BE, RP+HV, RP+AX and RP+DO. I do not use a broad "*+" prefix like the be/have/do patterns do, because I want only particle compounds counted as verbs. Other clitic combinations stay out. Some gaps look asymmetric: RP+BA, RP+HA, RP+MD and RP+DA are not in the list. They probably need a check against the tagset. A test should confirm that verb nodes are tagged and that non-verb nodes, such as node 3, stay unlemmatised.